When a boned object is merged onto a root with hiding turned on, the items attached to it with AddWithSkinnedMesh are dropped. They never get copied, or they end up unparented. Attachments should carry over exactly as they do when hiding is off.

Right now the method calls SkinnedMeshTools.ProcessBonedObject for each renderer. If hideFromObj is true, it then deactivates obj. Only after that does it call obj.GetComponentsInChildren<AddWithSkinnedMesh>() and parent each copy under root.Find(fullPathFromTransform). GetComponentsInChildren without the includeInactive flag skips inactive objects. Once obj is inactive, the attachment lookup finds nothing, so hiding silently discards every attachment. The fix is to move the SetActive(false) call after the attachment loop, with a comment saying why the order matters.

I could pass includeInactive: true instead. That would also pick up attachments that were already inactive on purpose, though, which changes which items get copied. Moving the hide keeps the current selection rules. Other callers of this method still need a look to confirm none of them depend on obj being inactive earlier. A test should merge an object that has an active AddWithSkinnedMesh child with hideFromObj set. It should check that the copy exists and is parented under the matching path in root, and that obj ends up inactive.